When rendering runs without an attached workbook, ToPhysicalPath fails with a null reference instead of quietly doing nothing. It dereferences xls to compute the cell margin before checking whether xls is null. The method should return early and safely when no workbook is present.

ToPhysicalPath does check whether xls is null, but only after it has already used it. The first statement computes margin from xls.CellMarginFactor, PrintDpi and zoomFactor. A null xls therefore throws a null reference exception on that line. The later guard, placed after the TRichString and readingOrder setup, can never be reached in the null case. The guard exists, but in the wrong place.

I'll move the null check to the very start of the method and drop the old one. That way nothing touches xls before it is validated. The early return skips only the margin calculation and some local setup, which has no side effects, so behaviour is unchanged whenever xls is non-null. Other methods in this class may read xls in the same way and probably deserve the same look. A test should call this render path with no workbook attached and assert that it returns without throwing and draws nothing.